Several failures show up in the product detail 3D view. A colour given to the selected parts is lost once another part is tapped. An accessory texture that downloads late lands on whatever is selected when it arrives. Quick collar changes made while earlier collars still load leave the wrong collar showing. A mesh whose URL has a query string does not load. Loading the same product again does not end in a single AllReady. A failed mesh buffer download never reports back. Each of these needs fixing and a test that keeps it fixed.

Each bug has a cause I can name. When a fabric thumbnail or accessory colour goes onto the selected materials, only selectMaterials changes. selectOldColors, which probably restores colours when the selection moves, still holds the colour from before, so tapping the band puts the body back. The accessory texture callback loops over selectMaterials at the moment it fires, not at the moment of the click. The mesh parser works out srcUrlDir from AbsoluteUri, which keeps the query, so the last segment's length is cut from an end that includes the query. The loader sets meshesNumber when a product loads but never resets completedNumber, so a second load counts from where the first stopped. ObjLoader returns early on a null download or a bad range without calling its callback, so whoever waits on it never hears back.

The fixes follow from those causes. I write the applied colour into selectOldColors too. I copy the selected materials into a local list before asking for the texture, so a late texture lands where it was meant to go. I take the directory from GetLeftPart(UriPartial.Path). I zero completedNumber at the top of a load. Every early return in both ObjLoader paths calls callBack with false. I could instead guard the texture callback by checking whether the selection changed, but then the texture would be dropped, not applied to the parts the user picked.

Component switching needs its own care. When a collar is chosen while earlier ones are still loading, the object may exist with no Renderer yet. Reading its material then throws, and the already-exists path returns without calling back. So I check for a Renderer both when taking the inherited material and when passing it on, and I invoke the callback on that path. I also stop a failed decal colour from going on to use a null texture and from leaving an empty print behind. After combining meshes I destroy the per-part meshes so they do not build up.

Each test pins one failure. The colour test taps the body, picks a fabric, taps the band, and checks that cloth material 0 stays FFFFFF. It then deletes the cached pearl texture so the fetch has to go out again, clicks the accessory without settling, and taps the body at once. Material 1 should still end with the accessory colour F2EEE4 and a 16-wide texture. The collar test fires two component clicks back to back during loading, then checks the 11_511/12_521 pair is active. After that the existing one-click flow must still swap the whole group.

The rest are direct. ChangeComponent with a sleeve URL ending in "?v=2" must leave a MeshRenderer on 12_523. Reloading product 706 must raise AllReady exactly once, and at that point every object in objFinder must have its MeshRenderer. Raising it twice, or early, would both fail. Last, I call LoadObj and LoadObjWithMat on a buffer name that does not exist, and each must report false. That needs the Data and Worker namespaces imported into the tests.